When the brake is released on a bus controller, the program records relay 7 as on, even though the command sets DC_B6, which means relay 7 is off. The recorded state should match what was actually sent: released brake means relay 7 off. A mismatch misleads anything that reads that relay state.

In OUTM, where the bit pattern is turned into relay state, the code checks whether DC_B6 is set in BitMuster. When it is set, it stores -1 in DAT.A.Relais7Status, and otherwise it stores 0. For this controller DC_B6 stands for relay 7 off, so the two branches are backwards. Any later logic that reads Relais7Status as -1 meaning on, and 0 meaning off, sees the wrong value after every brake command. The fix is to swap the two assignments. I'd rather do that than invert the condition, because the condition already says exactly what it tests, namely whether DC_B6 is set.

For the test, I set up a bus controller through CheckBaudRate and SetVersionFunctions. I preset Relais7Status to -1 so a stale value can't hide a failure. Then I call SendBremsRelais(0, ref err) and assert two things: err stays 0, and the status becomes 0. The opposite case, applying the brake, probably deserves a test of its own too.